The attendance report's paging test checks the page label and the navigation buttons but never checks the organisation-level header at the top of the report. A break in that header would go unnoticed. The test should seed an org level and confirm its name appears.

The test `Next_and_Last_move_the_page_label_and_set_the_buttons` seeds three employees and their attendance for 2002-03-01. It signs in to `Report(3, 2002, 0)`, checks that `btnFirst` carries `aspNetDisabled`, and then pages with `btnNext`. In the report viewer, the header table is filled through `rptEmp.getHeader(ParentLevel)`, but only when `ParentLevelid` converts to something other than 0. None of the tests exercise that branch, so the header output is untested.

Rather than write a new test, I'm extending this one, because it already seeds data and signs in. I insert an `org_levels` row (290, 'Group Office', NULL) in the same SQL batch. The NULL parent probably marks it as a top level. I still need to confirm that 290 is the level this signed-in session resolves to, and that `ParentLevelid` is non-zero here. Otherwise the header branch is skipped and the assertion fails for the wrong reason. The assertion checks the exact markup `<tr><td>Group Office</td></tr>` on the first page, before any postback. Separately, `this.ParentLevelid` becomes plain `ParentLevelid` in the viewer, which is only a tidy-up.